In the routing code, the step that resolves a source organization's HER-ID of "*" to the integration's own HER-ID goes through an extra `src1` variable that adds nothing. Remove it so the substitution reads directly. Behaviour must stay exactly the same, including when the integration has no HER-ID.

Right now the code looks up the source org's HER ident into `src`. If that ident is "*", it logs the message, assigns the integration's HER ident to a separate `ULident src1` declared beforehand, and then copies `src1` into `src`. `src1` is never read anywhere else, so it is just noise. This is the same cleanup of single-use locals I'm doing elsewhere in the routing, enveloping and process code. Assigning the `FirstOrDefault` result straight to `src` is the obvious fix. This only works if `src`, declared with `var`, is typed as the same ident type the integration lookup returns. The current `src = src1` assignment already compiles, which suggests it is.

The edge cases must behave as before. If the org has no HER ident, `src` stays null. If the integration has no HER ident, `src` becomes null and, as the existing comment says, the later parse check fails. A test should cover "*" with and without an integration HER-ID and confirm the resolved `integratorHerId` or the failure path is unchanged.